The desktop shell code is harder to read and search than it needs to be because of misspelled and throwaway names. Examples are "paramaeters" in the page-handler navigation code, "SetCultureCulture" on the shell service, "GetLatestVesion", and one-letter or generic locals such as c, ss, p and arr. I want these renamed to clear, correctly spelled names across the shell so the intent reads directly. Behaviour must not change.

In this file, LocalizeMenuItemsName creates a ShellService only to read the current culture into a local called c. It then looks up each menu item's title in FieldsResource by name and returns the items ordered by Sequence. Further down, the page-handler branch builds two collections named paramaetersValues and paramaetersTypes. Both start from the tokens after the first. Any token that resolves to a type is replaced by a new instance of that type. Tokens that do not resolve count as string. The code then looks up a constructor by those exact types and invokes it with the values. The logic is fine; the names are the problem. The misspelling makes the code hard to grep, and c and ss say nothing.

I'm renaming them to culture, parameterValues and parameterTypes, and folding the throwaway ShellService into one expression. The constructor lookup stays as it is. The existing comments still hold: if no constructor matches, GetConstructor returns null and Invoke throws. I'm keeping that behaviour, since this is a naming pass and not a fix.

The same cleanup goes through the rest of the shell. SetCultureCulture becomes SetCurrentCulture, and every caller and comment that names it needs updating with it. That includes the language-change confirmation and app start-up. GetLatestVesion and TapCommandCommandHandler get corrected names, and generic locals such as arr, arr2 and p get descriptive ones. No test should see any difference. A useful check is still that a menu is localized and ordered the same way, and that a page handler with a type token builds the same page.